In the SOCKS5 proxy settings, the Test button always sends the saved username and password, even when authentication is switched off. The test should send credentials only when authentication is enabled, so that it checks the same setup the user actually configured.

Right now the command behind `ProxySocks5TestBtnCmd` starts loading on the proxy window. It then calls `validateSocksProxy` with the trimmed `Socks5Host`, the converted port, and `Socks5Username` and `Socks5Password`, and it does so whatever state the authentication toggle is in. That toggle is probably bound to `Socks5AuthConnec`. If a user once typed credentials and then turned auth off, the fields still hold values, so the test tries to authenticate. The result can then differ from how the proxy will really be used.

The simplest fix is to gate the credentials on `Socks5AuthConnec` at the call site and pass empty strings when it is off. Clearing the fields when the toggle changes would lose what the user typed. I'm assuming `validateSocksProxy` treats empty strings as "no auth", and that needs a check. Null credentials while auth is on are passed through as before. A test should confirm that with auth off and credentials filled, empty strings reach the service, and with auth on, the entered values do.